These MonoBehaviour classes (ice sliding, info panel, language selection, level list, levitation, lives display) carry a lot of noise that makes them hard to read and review. There are needless `UnityEngine.`/`UnityEngine.Object.` prefixes, `base.transform`, explicit `(bool)` and `(float)` casts, a named `value:` argument, double-negated null checks and extra parentheses. I want this file to read like ordinary hand-written Unity C#, in line with the rest of the project. Gameplay, UI behaviour and logging must stay exactly as they are. Nothing should change at runtime, only the readability of the source.

Across these classes the logic is fine, but the surface syntax is heavy. Calls to inherited static helpers are written as `UnityEngine.Object.FindObjectOfType`, `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`. Logging goes through `UnityEngine.Debug.Log`, the component's own transform is `base.transform`, and Unity objects are tested with `(bool)um`, `(bool)taggableObj` or `(bool)GameObject.Find(...)`. The tap-versus-drag checks in InfoPanelManager, LangSelect and LevelStart cast `Screen.width` to float before multiplying by 0.05f. LivesDisplay does the same with `(float)j * hearthDistance`, and it guards with `!(enabledHearth != null)`. All of this is noise, and I want to strip it without touching behaviour.

The simplifications are safe because each one has an equivalent meaning. These classes derive from MonoBehaviour, so `FindObjectOfType`, `Instantiate` and `Destroy` resolve to the same inherited UnityEngine.Object statics without a prefix. `transform` and `base.transform` are the same property, since none of the methods where the prefix is dropped declare a local with that name. LevelSettingsModule does have a local `Transform transform`, but there I only drop the prefix on `FindObjectOfType`. An `if (um)` on a UnityEngine.Object uses the same implicit bool operator as the cast, including the destroyed-object check. `enabledHearth == null` goes through Unity's overloaded equality just as the double negation did. Multiplying an int by a float literal already promotes to float, so the 5%-of-screen-width threshold compares the same way. I'll confirm `hearthDistance` is a float field, which it probably is. Dropping `value:` from `SetActive(true)` and the redundant parentheses in the ternaries for the `turnanim` speed and time changes no evaluation.

I could go further and add `using` aliases, or rewrite the repeated `GetComponent<Animation>()["turnanim"]` lookups into a local. That would be a refactor with its own risk, not a cleanup, so I'm leaving those lookups and the repeated `FindObjectOfType<ScreenFader>()` calls as they are. I'm also deliberately leaving `UnityEngine.Random.Range` fully qualified. If the file imports `System`, an unqualified `Random` would be ambiguous with `System.Random`, and the qualifier there is doing real work.

The one real compile-time risk is `Debug`. If the file has `using System.Diagnostics;`, unqualified `Debug.Log` becomes ambiguous or binds to the wrong type, so I need to check the file's using directives before relying on it. If that import exists and is still needed, I'll alias `Debug` to `UnityEngine.Debug` rather than keep the long prefix everywhere. Nothing else in the project should need to change. Every edit is internal to method bodies, and no public member, field or signature is renamed. Serialized fields and inspector wiring are unaffected.

Comments stay as they are, including the notes about the IceItem slide delta, the reversed flip animation and the lives-gated level opening. They still describe the code accurately. The unreadable string key passed to `getString` in LevelDisplayText stays exactly as it is.

For verification, the main test is that the project compiles cleanly. After that, a quick play-through should cover the remaining behaviour. A press-and-release within 5% of the screen width still opens the info panel, and a longer drag does not. Language selection still calls `SetLanguage` when a UniMulti exists. Level frames still flip forward and back. Tapping a locked level still logs "dont open!" without spending a life. The hearts row still lays out at `j * hearthDistance` spacing. If any of these differ, the cause is one of the implicit conversions I assumed were equivalent.